The trash panel cannot show how much trash the running game holds, and its clear button does not empty anything. The panel should display the count of trash objects against the system's capacity (for example "2/64"), and clearing should drop that count to zero.

Today TrashContainer holds nothing beyond its formatting helpers, so the UI has no way to read the game's trash. Meanwhile GameData needs to create a TrashSystem for a new game and free it on cleanup, or there is nothing to read from. I am giving the container a reference to that TrashSystem and exposing trashCursor, trashCapacity (the length of trashObjPool) and a live trashCount. The count walks slots from 0 up to trashCursor and counts those whose item is non-zero. A cached counter is the other option the code suggests, but every writer, including a test that pokes the pool directly, would then have to keep it in step.

Freed slots below the cursor are the edge case. RemoveTrashAt resets a slot to default(TrashObject), so item becomes 0 and the slot drops out of the count without moving the cursor. The panel and the clear handler still need wiring. The test should fill slots 1 and 2 with a cursor of 3, leave slot 0 empty, and expect "2/64" before clearing and "0/64" after.